When I send a debugger command while the previous one is still talking to the script, it silently disappears. For example, selecting two watch conditions and deleting them at once only deletes the first; the second row stays and no error appears. Breakpoint, condition, evaluate, table, globals and breakpoint-list requests should all wait their turn and run once the connection is free, in the order given. Step, run and step-over should keep being ignored while busy, so a repeated F5 doesn't run the script past its next stop. Waiting requests shouldn't survive a stop or a lost client.

Every command method wraps `bgw.RunWorkerAsync` in a try with an empty catch. A BackgroundWorker throws InvalidOperationException when it is already busy, so any command issued during another job is thrown away. The existing comment on STEP even says callers get no result for it. Deleting two selected conditions hits this directly: the first DELW starts the worker, and the second arrives while it is busy and vanishes. The test does not show it yet: it has only one row, so it deletes that row and expects just "DELW 1".

I don't want to queue everything. For STEP, and the same goes for RUN and STEPOVER, dropping is the right behaviour. If someone presses F5 twice while the script runs, queueing the second would resume the script right after it stops, which is surprising. So those three keep calling `RunWorkerAsync` directly. I'm rewriting the STEP comment to say the drop is intended and that the later commands take a different path. Commands from SETB on are requests whose results the UI waits for: SETB, DELB, SETW, DELW, the execute and table lookups, globals and the breakpoint list. Those should be kept.

For them I'll add a small helper. It enqueues the action when `bgw.IsBusy` and starts the worker otherwise. I'll keep the surrounding try/catch so the methods look the same. At the end of `thread_end`, after the result of the finished job has been handled, I dequeue the next action and start it. I check `!bgw.IsBusy` first. As far as I know, BackgroundWorker clears IsBusy before it raises the completed event. So a handler reached from `thread_end`, such as an event subscriber issuing a follow-up command, may already have started a new job through the helper. Starting another on top of it would throw. In that case the queued action simply waits for the next completion.

Threading seems fine without a lock. The command methods are called from the UI, and `thread_end` and the progress handling that contains the ClientDisconnect case probably run on the UI thread through the worker's synchronization context. So the queue is touched from one thread only. I'll confirm that the ClientDisconnect case really lives in a handler marshalled to the UI before relying on it.

Stale commands have to go. If the client drops or the host is terminated, running a queued SETB against nothing, or against the next session, would be wrong. So I clear the queue in the ClientDisconnect branch and in the `finally` that raises `OnClientDisconnect` and logs HostTerminated. I clear it before raising the event, so subscribers see an empty queue. One order effect remains: a STEP issued while requests are queued is still dropped if the worker is busy. I accept that; it matches the rule that stepping is never buffered.

The test should pin down the reported case. First it needs a second condition, "x == 3", answered with "200 OK 2". The failed "x ==" condition should then leave two rows, not one. After the break, it selects both rows, deletes them, and expects "DELW 1" followed by "DELW 2" inside a single answer block. That shows the second delete waited and was sent afterwards, in order, rather than lost, and both rows end up removed. Step-like commands should keep their existing tests unchanged.